The hand-maintained protobuf serializer for the SYPHZ event messages (EventSYPHZPengChiHuTip, EventSYPHZTi, EventSYPHZWei, EventTakeCard) is hard to read and review. Every scalar field is read into a throwaway local such as num0, num1 or value before it is assigned. Every repeated-message loop copies the target list into a second variable such as list1, list3 or list4 before appending to it. Reviewers have to trace these aliases to confirm nothing odd happens. Please tidy these readers so each field is assigned and each list is appended to directly. Wire behavior must stay exactly the same.

Today each case in these Read methods follows the same shape. It lazily creates the instance when obj is null and registers it with NoteObject. Then it calls reader.ReadInt32() into a local and copies that local into the field: seat, canChi, canpeng, canHu, localHuxi, totalhuxi, leftcount, card. The repeated fields work the same way. Inside the do/while that drains consecutive headers with TryReadFieldHeader, the code declares another variable pointing at the already-resolved list, builds a SubItemToken, reads a SYPHZWord, SYPHZFangZi or SYPHZBadCards with a null target, ends the sub-item, and adds the result through the alias.

None of these locals does anything. The int temporaries are written once and read once right away. The list aliases point at the same object as list, list0 or list1, which the code has already resolved or created outside the loop. The cost is readability. The numbered names (num0, num1, list3, list5, list6) make each case look as if it differs from the others, and they clash with the num2, num3 and num4 that do matter as the field numbers passed to TryReadFieldHeader. Removing them makes it clear which variables carry meaning.

I want the smallest change that keeps semantics. So I will inline the reads straight into the field assignments and append to the outer list variable directly. I am not going to pull the repeated lazy-creation blocks into a helper, even though they are copied in every case. That block runs before each field read and decides when the instance is created and noted, and its comments explain why creation is lazy: a caller's instance is merged into in place. Refactoring that is a larger change with more risk, and it would mix a behavior-sensitive restructuring into what should be a pure cleanup. The sub-item reads also stay as they are, with the null target so each element is a new object, and the StartSubItem/EndSubItem pairing is unchanged.

Order of evaluation is the one thing to check. With obj.seat = reader.ReadInt32(), obj is already non-null because the creation block runs first, so the read still happens after NoteObject, as it does now. For the lists, the list variable is in scope before the loop and is not reassigned inside it, so appending through it is the same as appending through the alias. Fields that come back later, split apart by other fields, re-enter the case and append to the same list as before. Unknown fields still fall through to the extension-data path, which I am leaving alone.

Other serializer partials for related types have the same redundant temporaries and casts. Examples are the SYPHZResult id and owner reads, the nested result and option locals, the cards foreach alias in SYPHZBadCards, the redundant object and IExtensible casts, the WriteInt32 enum literals, and the misspelled sypszbadCards locals. Those should get the same treatment so all the partials stay consistent. The rule throughout is the same: no wire or behavior change.

For tests, round-trip tests should hold the behavior fixed. For each of the four event types, serialize a populated instance and deserialize it back, and compare every scalar and repeated field. The repeated-field payloads should be non-contiguous, with field 4 elements split by a field 5 element, to confirm scattered entries still all land in their lists in order. Another test should merge into a pre-existing instance to confirm in-place filling, and another should check that unknown fields survive a read/write cycle through extension data.